Two bugs in the toy scene. First, the express train is supposed to have an engine at both ends, but when it is built with only two cars the tail is an ordinary car. Also, not all of the train's cars sit on the front ("Temae") sorting layer.

Second, tapping the sea creature is supposed to leave it and its new copy a bit smaller each time until it is too small to copy. Instead, both grow back to full size.

Both should behave as designed and be covered by tests.

In obj2_train, the loop that builds the cars starts at index 2. That is the only place where the last car becomes a flipped engine when isUseOfMainAtTheLast is set. With totalNum equal to 2 the loop never runs, so trains[1] stays goTrainSub. For that case I will destroy the sub car, instantiate another main engine under the train, and give it a localScale x of -1. That matches what the loop does for longer trains.

The sorting loop also has a bug. It writes SortingLayer.NameToID("Temae") into sortingOrder, which is a layer ID in the wrong field. It should go into sortingLayerID.

The train test draws tracks at several heights so that a two-car express turns up. For each train it checks that the tail has x scale -1, a collider width of 1.2, and the Temae layer. It also asserts that a two-car train did appear.

The sea creature has two separate resets. The copy's initializer sets the scale, but Init has started a grow-in animation that takes it back to full size. I will set stm to firstScaleTime so that animation counts as finished. On the original, setMoveAnime resets the scale to 1 after the tap, so I will set the shrunk size olWk again after olgLogic_Finish.

The test taps repeatedly and waits a second each time. It asserts that the original and the newest copy both shrink by 0.15 per tap. Once the size drops low enough, a tap must add no new child.